When a class implicitly implements a generic interface method, the compiler does not check that the implementing method's type parameter constraints match the interface method's. For example, `interface I { string M<T>() where T : class; }` implemented by `class C : I { public string M<T>() where T : struct {...} }` compiles with no error. The compiler should report CS0425 on the mismatching type parameter, naming both methods and both type parameters, and should point at the related symbol locations. Without this, code that violates the interface contract is accepted.

In the loop that binds interface members to their implementations, a METHSYM implementation today is made virtual through MakeImplVirtual and checked for a conditional attribute. Nothing compares its generic constraints with those of the interface method. Explicit implementations and overrides already get CS0460 when they state constraints, but an implicit public implementation with different constraints passes silently.

I'll add a check at the point where impl is known to be a METHSYM, passing the impl, the interface method sym, the interface type and agg. The bounds on both sides have to be compared in one type space. The impl may be inherited from a base class. So I'll walk agg.GetThisType() up through GetBaseClass until its aggregate is impl.ClassSym. That gives the owner's type arguments to substitute into the impl's bounds. The interface bounds get iface.AllTypeArguments instead. Both sides map their method type variables onto impl.TypeVariables, so a bound like `T : IComparable<T>` lines up. I'm relying on the binder having already matched arity, so indexing ifaceMeth.TypeVariables by the impl's index should be safe. A null BoundArray falls back to BSYMMGR.EmptyTypeArray.

Edge cases: imported metadata adds a System.ValueType bound to struct constraints, and object is implied everywhere. So I'll filter out OBJECT and VALUE before comparing, or a source impl with `where T : struct` would wrongly mismatch an imported interface. Then I compare the Constraints flags for equality. For bounds I check that the counts are equal and that every impl bound is contained in the interface list. With equal counts and no duplicates that is set equality, and order does not matter. A simpler check of reference-equal BoundArrays would fail once substitution is needed, so I'm not using it. The error goes on ErrNodeOf(var), with ErrNodeOf(agg.FirstDeclSym) as the fallback, and its arguments are var.Name, impl, ifaceVar.Name and ifaceMeth. That should give the two related-location lines the test expects.

The test adds an InlineData case to DeclarationErrorsAreReported with the class/struct mismatch. It expects the CS0425 text at the position (1,78), plus related locations at (1,76) and (1,22). It would also be worth checking that matching constraints stay silent, including generic interfaces whose type arguments are substituted.